The communication logger names ("15765-2", "13400-2", "CAN    ", "UUDT   ", "SWDL") are hard-coded string literals inside the name-building helpers. Any other code that needs to match or configure these loggers has to repeat the literals, and these copies can drift apart. Each name should have one shared definition that every place uses.

Today each helper, such as GetTea2PlusCommunicationLoggerName, GetDoipCommunicationLoggerName and GetSwdlStatisticsLoggerName, passes a string literal to GetLoggerName together with the connection. The CAN and UUDT names carry trailing spaces so they are seven characters wide, like "15765-2", and log columns line up. I want each helper to read its name from a member on LogBroker, so the broker side, which probably needs the same names to set up or filter loggers, and these helpers share one definition. LogBroker is already in use here, and it probably owns logger setup, so I put the names there rather than making a second constants holder.

The padding is the main edge case. The LogBroker members for CAN and UUDT must keep the exact trailing spaces, or the column alignment the comment describes breaks. I have to check that LogBroker exposes Tea2PlusCommunicationLoggerName, DoipCommunicationLoggerName, Tea2PlusCanCommunicationLoggerName, Tea2PlusUudtCommunicationLoggerName and SwdlStatisticsLoggerName with values identical to the current literals. A test should assert that each helper still returns the same logger name as before for a given connection, including the padded CAN and UUDT forms.